When a const wrapper is created for a nested native object, the `owner` passed to `WrapNativePointer` is thrown away. Nothing then keeps the parent alive, so it can be collected while the read-only wrapper still points into its memory. Const wrappers should keep their owner reachable, just as non-const ones do.

Today `OnBinaryArchive.WrapNativePointer` returns null for a zero pointer. When `isConst` is true it calls the (pointer, owner) constructor with null. The docs say both `doDelete` and `owner` are ignored. The pointer is often nested inside another managed-wrapped instance, so a read-only wrapper with no owner reference does not stop the garbage collector from finalizing the parent and freeing the block underneath it. The fix is to pass `owner` through in the const branch. That overload already takes an owner argument, so no new constructor is needed. `doDelete` stays ignored because a const view must never free memory. A null `owner` still works and yields an ownerless read-only wrapper.

The same pattern sits in many sibling wrappers, including `OnLayer`, `OnBitmap`, `OnGroup` and `OnMassProperties`. Each needs the same one-argument change, and their comments should now say only `doDelete` is ignored. I'd probably also grep for any const branches I haven't caught. A test should wrap a child pointer as const with an owner and drop every other reference to the owner. After forcing collection, the owner should still be alive while the wrapper is, and the wrapper should still refuse edits and never delete.